The logging-file watchdog can't be shut down: it sleeps and loops forever, so the viewer can't stop it cleanly when it closes. A record written while a scan is running can also be missed. The watcher should stop promptly when asked and never skip new records.

Today the watchdog thread calls Thread.Sleep(5000) and then loops on while(true). Each pass lists SerialNumberFiles(IsPcmXMode), checks files against dtm_before until the foreach ends or breaks out, then sets dtm_before to DateTime.Now after the foreach. Nothing can interrupt the sleep or end the loop. Thread.Abort or a background thread would only kill it mid-scan, so I'll wait on EventStop.WaitOne(5000) instead, and loop while !Exit(). A stop request then wakes the wait at once, and the loop ends at the next check. I still need to confirm that EventStop and Exit() come from the process base class and mean what I expect.

There is also a timing gap. dtm_before is taken after the scan, so a file written during the pass but after it was checked ends up older than the new baseline and is never reported. I'll capture dtm_scan at the start of each pass and carry that forward. The cost is that a file touched mid-pass may show up again on the next pass, which is better than losing it.

The form now starts the watchdog on load, so I need to check that it signals the stop when it closes. Tests should pin down two things: the thread ends well within the 5-second interval after a stop, and a file written during a scan is still picked up.